When an MBR source disk is migrated to a GPT target, the 128 MiB Microsoft Reserved partition is placed at offset 0. That puts it on top of the GPT header area. It should start at 1 MiB, in the gap that is left before the moved volumes, so the created layout is valid.

For an MBR source, the code builds a PARTITION_INFORMATION_EX for the MSR with StartingOffset 0 and PartitionLength 134217728, which is 128 MiB. Offset 0 collides with the protective MBR and the GPT header and entries, so the layout is not valid. The comment says only that the MSR is placed at the offset given here when an MBR source becomes GPT. The test expects the other partitions at their source offsets plus 135266304, which is 128 MiB plus 1 MiB. That means the shift already reserves exactly 1 MiB of lead-in plus the MSR's size. Starting the MSR at 1048576 fits that gap exactly, so I only change the starting offset and leave the shift alone. GPT sources still copy their own MSR geometry.

The test should pin the first partition's offset at 1 << 20, its type at 2 and its length at 134217728. Separately, the mounted-devices registry key is opened but never closed, so I close it after the loop that builds strMountedDevices.